When a verification job is migrated, the verification server rebuilt from its policy comes out wrong or not at all. Given a job with a server, a verify instance and a mount point directory, the migrated verification server should keep the host, the verification instance name and the mount point directory. The drive-availability flag should stay false unless the job asks for it. Today the mount point is lost, so migrated verification setups do not match the original job.

Right now the policy description is built as "server|instance", which is only two fields. getVerificationServerDetail splits that string and only builds a server when there are more than two fields, so a round trip never produces a server. The three-field branch is also wrong: it reads the mount point from sValues[1], which is the field already taken as the management group or instance, not a mount point. Both sides have to change together. If I fix only the parser, it still gets two fields. If I fix only the writer, the mount point ends up holding the instance name.

I'll keep the existing split format rather than invent a new encoding. The writer puts out "server|instance|mountpoint" and appends a fourth "|True" only when m_bUseDrvAvail is set. That fits the parser's existing split: three fields means a mount point, four or more means drive availability with an empty mount point. The parser then takes the mount point from sValues[2]. One edge case remains: an empty mount point directory still yields three fields, with the third one empty, which is probably fine. The comments at both sites need rewording so they describe the new behaviour. A test should run GetPoliciesFromJob with -svr, -verInst and -mpdir, pass the resulting policy to getVerificationServerDetail, and assert a non-null server with host, verification server name and mount point dir intact, and MountUseDrvAvail false.